When an order line is allocated more than once in the same bin, a single scan in the order pick screen is recorded against every allocation line for that bin item. The pick ends up counted several times over. One scan should be recorded exactly once. Also, when finishing a pick, answering no both to "Confirm picked quantities?" and to "Do you wish to exit? All work will be lost." still sends the user back. In that case the screen should stay open so the work isn't silently abandoned.

The allocation loop walks every allocation line returned for the scanned bin item. It breaks only when updatedQuantityPicked is no longer positive. With a positive multiplier that running total stays above zero, so the break never fires. Each matching line gets the scan's quantity, either through a new transaction from AddTransactionAsync or through the other path. That is the cause of the double count when an order line has two allocation lines in the same bin. I'll track a separate quantityToRecord, starting at selectedMultiplier, and break on that instead. After the scan's quantity has been applied to a line, I subtract selectedMultiplier from it, so the next iteration exits. I'd rather not reuse updatedQuantityPicked for this, because it is the cumulative picked figure and presumably feeds other logic.

There is an edge case. AddTransactionAsync may decline to add a transaction, probably after a stock or confirmation check. If so, I shouldn't count the quantity as recorded, and I shouldn't fall through to the next line either, since that would put the scan on a different allocation line. So I compare this._transactions.Count before and after the call and return if nothing was added. Whatever runs after the loop is skipped in that case, and that still needs a look to make sure it is fine to skip.

For finishing, the command handler currently calls OnBack unconditionally after ConfirmPicksAsync. I'll move OnBack into ConfirmPicksAsync so it runs only after the batch is confirmed through UpdateBatchAsync or deleted through DeleteBatchAsync. I'll also update the comment to say the screen stays open. A test should seed a second allocation line for the same order line and bin, scan once, and check for exactly one transaction of quantity 1 against the first allocation line.